When a tree node's label editor is open and the user opens the Tools menu, the selected group's commands (for example the Internet item) should still be offered. This already works for the list. Menu commands should act on the list or tree whose label is being edited, instead of losing their target while editing is in progress.

The existing test only covers the list. With the list's item area focused, File > Properties opens frmProperties for the row and shows "mwRow" as SystemAlias. I need the same guarantee for the tree. While a label edit is active on tvwBC, focus is on the edit control, not on the tree. The code that enables menu items, reached through showMenuItems for "mnuTools", probably works out the active control from focus. So with the editor open it probably finds neither the list nor the tree and disables items such as mnuToolsInternet. The fix is to treat focus inside a label editor as focus on the list or tree that owns it. I want to do this wherever the focused control is resolved, rather than special-casing the Tools menu, so that every command behaves the same way.

I'll rename the test to cover both cases. The new part selects the group's tree node, calls BeginEdit on tvwBC.SelectedNode, runs showMenuItems for mnuTools, and asserts that mnuToolsInternet is enabled. The non-test code that does the focus resolution still needs to be located and changed.